Downloading a translation breaks when the server answers without a Content-Length, or when the connection drops partway through. The progress bar code fails on the missing length. A broken connection leaves a half-written database file in the DBs folder, keeps the app convinced a download is still running, and never tells the user. A download failure should show "Could not download file" and remove the partial file, so the user can try again. A reply with no length should still download completely. Two database lookups that silently swallow exceptions should also report them.

Here is the download path today. ResponseReceived calls EndGetResponse and copies m_resp.ContentLength straight into maxVal. It then invokes SetProgressMax and starts a chain of BeginRead calls. OnDataRead writes each block to m_fs, adds the block to pbVal, invokes UpdateProgressValue, and either reads again or, on a zero-length read, closes the file and invokes AllDone. UpdateProgressValue assigns pbVal to dlProgressBar.Value unchecked. UpdateProgressBarLabel divides by maxVal.

When a server sends no length, ContentLength comes back as -1. That value becomes the bar's maximum and the divisor in the label, and every assignment to Value then lands past the maximum. When the stream breaks mid-read, EndRead throws on a thread-pool thread with nothing to catch it. The file stays open and half written, the progress timer keeps running, and Download_LOCKED stays true. Because the lock stays set, later taps on the list probably go nowhere. The WebException handler in ResponseReceived does clear the lock, but it calls MessageBox.Show from the callback thread and leaves the cursor and timer alone. The catch around the request start swallows everything and leaves the lock set.

I want a single failure routine that runs on the UI thread and undoes everything a download sets up. It closes m_fs and deletes the partial file under App_LOCAL_PATH + "/DBs/" + BookDownloading.Filename. It closes m_resp if there is one, restores the default cursor, disables _myProgressTimer, clears Download_LOCKED, and shows "Could not download file". The file is deleted only when m_fs is non-null, so a failure before the file opens doesn't try to delete something that may not exist. ResponseReceived and OnDataRead reach this routine through this.Invoke. The request-start catch is already on the UI thread, so it calls it directly. Patching each catch on its own would leave three slightly different cleanups, and the message box would still come from a worker thread. OnDataRead gets one try around its whole body, because EndRead, the file write and the next BeginRead can all throw.

For the unknown length, I clamp maxVal to at least zero. The label shows 0% when maxVal is not positive, and UpdateProgressValue caps the value at dlProgressBar.Maximum. That way the bar just sits while the bytes still reach the file. Skipping the progress bar entirely for unknown lengths would be a bigger change than the bug needs. On success I also close m_resp, which nothing currently does.

Edge cases: a server can claim a length larger than what it sends and then reset the connection. That must end in the failure path, with no file left behind. A server can also answer over HTTP/1.0 with no length and close cleanly. That should finish with "Download Completed!" and a byte-identical file. After a failure, tapping an already-installed translation should give "Database already exists!", which proves the lock was released. Separately, two database query blocks have empty catch bodies. I'll have them show "Exception: " plus the message so those errors stop disappearing silently.

The test should run a one-shot local listener set as the default proxy so both server behaviours can be scripted. The first answer has no length and a clean close, and the test checks the completion message and file contents. The second answer has an oversized Content-Length, a short body and a hard reset. The test checks the failure message, that the file is absent, and that a follow-up tap still responds. The existing failed-download test for WEB should keep passing with the partial file gone.